For the HHD_2Bottom template, the code that finds a row's item in the parent group copies the index-folding rule by hand instead of sharing it with the menu translation. The two can drift apart and pick the wrong item, so both should fold indices identically.

Right now, for TemplateID.HHD_2Bottom, I take groupIndex from _parentGroupIndex. I then refold itemIndex inline: when _parentGroupIndex > 3 and index > 4, it becomes index % 5, and otherwise it is index unchanged. The comment says this is "the same modulo as TranslateMenuIndex", but it is a second copy of the rule. The reassignment of groupIndex inside the branch also does nothing. If TranslateMenuIndex ever changes, this lookup will quietly select a different GroupItem sub-item than the menu shows. I could keep the inline block and just tidy it. Calling TranslateMenuIndex(index) directly is better because the rule then lives in one place, and I move the index 9 → item 4 example into the comment.

I still need to check that TranslateMenuIndex uses the same guard on _parentGroupIndex and index. I also need to confirm it reads no other state and has no side effects, so that calling it here changes only where the rule lives. The cast to GroupItem and the null check stay as they are. A test should pin down that a parent group above 3 with index 9 gives item 4, and that indices up to 4, or a parent group of 3 or below, come back unchanged.